The DeviceUtilityException constructor builds its message text twice: once for the base Exception and again for its own public Message field. The two copies can drift apart. The field should always carry exactly the text the base exception was given.

Right now the constructor passes a conditional string to the base Exception: "DeviceUtilityException" when errorCode is 0, and "DeviceUtilityNativeErrorCode " plus the code otherwise. The body then rebuilds the same two strings in an if/else and writes them into the public Message field, which hides the inherited property. The texts match today only because someone kept them in sync by hand. A later edit to one branch would quietly make the field disagree with what callers reading the inherited message see. The same constructor pattern exists in another copy of this class, so I'll apply the same change there.

I'll keep the ternary in the base call as the only place the text is formed. The body will just copy base.Message into the field. I'll move the explanatory comments, including the code-87 example, above the base initializer where the logic now lives. I'm not reworking the field-versus-property shadowing, because callers probably depend on the public field. A test should pin that errorCode 0 yields "DeviceUtilityException" and 87 yields "DeviceUtilityNativeErrorCode 87". In both cases the field should equal the base exception's Message. ErrorCode, Method and InnerException should still be set as before.